Reading a report sent "to colleagues" checks the reader's position rank, but that check goes wrong for some staff. A user with no position should be refused. A user holding two positions should be judged by the higher one, not by whichever row happens to come back first.

The read check for a colleague-addressed report compares the reader's rank with the author's, and the rank comes from oaptPositionUser. I suspect the current lookup assumes exactly one row per user. With no row it probably throws or falls back to a default that lets the reader in. With several rows it takes an arbitrary one. The existing test only covers a clerk writing and a manager reading, each with a single position, so neither case has ever been exercised. I want a missing position to mean lowest rank, and multiple positions to resolve to the best of them, rather than adding a special case for each.

For the test I make two users in the same department. From one I delete every oaptPositionUser row. For the other I set the existing row to PositionCode 2 and insert a second row with 3. The first must get the '权限错误' alert on read.aspx. The second must see the subject span. I still need to confirm which of codes 2 and 3 ranks higher, so that the second user's access really depends on the higher position.